Summed feature values (for example from upgrades and equipped items) are reported to missions under a mission type whose meaning does not match, so missions about reaching a feature value cannot track progress reliably. Progress should be reported under the mission type that matches this event.

SumFeature keeps a running Sum for its feature Type. It updates the sum in two places: when an item is added, and when the total is recomputed by iterating items and adding each one's FindFeature(Type).Value. Both places then call MissionSystem.SetProgress with MissionTypes.MyBestUpgrade, the Type and the sum truncated to int. That name describes an upgrade-specific mission, not the current total of a feature. Since the mission types are being renamed across the codebase (ReachHeight, JumpOnPlatform, CollectPowerup, Collect, and others), this call should move to FeatureValue, keeping the same key and value.

I'm only changing the enum member. I keep SetProgress (not IncrementProgress) because the sum is an absolute value. I also keep the (int)(float) cast, so fractional totals still truncate. I'll probably need to check that MyBestUpgrade is not still referenced elsewhere and that saved mission data keyed by the old type still maps correctly. A test should check that adding or removing an item reports the new sum under FeatureValue for that Type.